In the oscilloscope settings view model, the UI has no way to tell whether the currently selected data is long, two-word data. The view and other callers need a simple yes/no for this so they can adjust how they show or handle the measurement. Separately, references to ZalroRoException in this file should resolve to the SystemCommon type without ambiguity.

The view model already has a private ConvertToAccessType() that maps the current selection to an access-type string. One value it can return is "Long", for two-word data. Nothing exposes this outside the class, so bindings or callers that need to know about long data would have to repeat that mapping. The simplest fix is a read-only bool property that compares ConvertToAccessType() with "Long". Keeping the mapping in one method means the property cannot drift from it. A stored field would need updating on every selection change, so I prefer computing the value. Because it is computed, though, a WPF binding only refreshes if change notification is raised when the selection changes, and that still needs a look.

I'm also adding a using alias, ZalroRoException = ZalroRo.SystemCommon.ZalroRoException, as other files in this effort do. It probably settles a name clash with another exception type brought in by these usings. A test should set up a selection that maps to "Long" and check the property is true, then check it is false for other access types.